Named tags sent from Java clients through the JNI bridge fail to convert on machines whose .NET culture does not use a dot as the decimal separator. A Java float or double tag such as "1.5" either throws or is read wrongly, and the same is true of decimal tags. Numeric tag values need to parse the same way on every server locale, matching the text Java produces, so that tagged cache operations behave the same everywhere.

The conversion of Java named tags first turns each value into a string with JUTFString.toString and then switches on the Java type. The int, long, float, double and decimal cases call the single-argument Parse overloads. Those overloads use the thread's current culture. Java writes numbers in a fixed, culture-independent form with a dot separator. On a culture like German or French, float.Parse("1.5") fails or gives the wrong value. The existing comment already says this. Integer parsing is less exposed, but group separators and sign symbols can still vary by culture.

The fix is to pass CultureInfo.InvariantCulture to each numeric Parse call. This needs a System.Globalization import. I'd rather do that than change the thread culture, which would affect everything else running in the bridge, or hand-replace separators, which is fragile. I'm also updating the comment so it describes the new behaviour and not the old problem. bool.Parse has no culture overload and reads "true"/"false" no matter the locale, so it stays as it is. The date and string branches don't go through numeric parsing. Java float text such as "1.0E10" probably parses with the default float style, but values like "NaN" or "Infinity" are worth checking against the invariant symbols.

A test should set the current culture to one with a comma separator, such as de-DE. It should then convert float, double and decimal tags from Java-style text like "1.5" and check the exact values. It should also cover int and long to confirm nothing regresses.